In the miracle info panel, clicking the entry that opens the role attribute panel pops the back-button stack one extra time, so pressing back afterwards misbehaves. Separately, the panel can throw when showing the cancel control if that control is not assigned. Both should behave cleanly.

In the click branch that opens "Prefabs/RoleAttrbutePrefab/RoleAttrbute" through WorldUIMain.Instance.OpenCommonUIPanel and plays the "fsmail" clip, the code calls onClicks(null) at the end. Its own comment says onClicks runs twice on this path and that each call pops the back-button stack again. That explicit call is the duplicate, so I will drop it and leave the normal handler invocation as the only one. I could instead guard against re-entry inside onClicks, but that would hide the double call rather than remove it. I still need to confirm the other caller of onClicks really fires on this path, or the panel would stop closing.

Second, for a title-1 holder viewing any miracle whose titleId is not 1, the code reads Cancel.gameObject.activeSelf with no null check. I will require Cancel to be non-null first, so a panel without that control just skips the cancel display. A test should check that one click on this path pops the back stack exactly once, and that a missing Cancel does not throw.